Extra exam time granted to students is not being counted. The queries that total added time, and the ones that look up added-time messages and events, match the event type 'AddPaperTime'. The records use 'AddTime', so totals come back as 0 or empty. All of these lookups need to match the stored event type.

GetAddTimeNumberSum sums EventMessage cast to int over ExamLog rows for the arrangement where EventType is 'AddPaperTime'. When no rows match, the NULL sum comes back as 0. If the added-time rows carry the type 'AddTime', this filter never matches, and the function quietly returns 0. The obsolete GetTotalAddTimeByArrangeID, GetExamMessage (which filters exammessage on type) and GetExamLogEventID all use the same literal. Fixing one of them would leave the others out of step, so I change the string to 'AddTime' in all four places and update the comments that name the event.

I keep the fix to the filter literal. I don't add a constant shared across the DAL files or try to match both names. A broader search for 'AddPaperTime' elsewhere, including the writer side, still needs a look. The cast-to-int behaviour stays the same, so a non-numeric message still makes the query fail. A test should insert AddTime rows with messages "10" and "5" and expect 15. It should also check that an arrangement with no rows returns 0.